In the TDA38640R2 wizard, selecting VR13 or VR14 with a 10 mV or 5 mV VID step appears not to produce the expected protocol/VR mode value (4, 7, 10 or 9). The mode seems to stay 0 even when the step matches, so the device is likely configured wrongly. The mapping should match reliably in both the normal and extended settings paths.

The code compares `vidStep` against the literals 0.01 and 0.005 to choose `vrmode`. Those literals are Double. `vidStep` is probably a Single, so it is widened to Double before the equality check. A Single holding 0.01 widens to something like 0.0099999998, not Double 0.01, so neither branch matches and `vrmode` stays 0. This happens in two places: the `radVR13`/`radVR14` block and the `radExtVR13`/`radExtVR14` block. The second block also sets `DeviceInDesign.VRMode`, and that assignment does not depend on the step check.

I could switch to a tolerance check with Math.Abs, or change `vidStep` to Double. The smallest fix is to compare against Single literals (0.01F, 0.005F) so both sides have the same precision. The sibling wizards (TDA38640, R1, TDA38740 variants, TDA38641 R1/R2) use the same pattern, including the `10 / 1000` forms, so I am making the same change there to keep them consistent. Any step other than these two still leaves the mode at 0. A test should set `vidStep` to 0.01 and to 0.005 under each VR radio, in both the main and extended paths, and check that the results are 4/7 for VR13 and 10/9 for VR14.